The operator chain code in BaseItem and the HP operators (DecreaseHp, IncreaseHp, CantIncreaseHp, CantDecreaseHp) is noisier than it needs to be. It stores results in one-use locals before testing them. It compares MyOperationEnum values by casting both sides to int, which hides what is being compared and weakens type checking. I'd like these spots cleaned up so the chain reads plainly, as part of a wider tidy-up of leftover clutter across the scripts. Behaviour must stay exactly the same: same order of operators, same first-success-wins rule, same log messages.

Today the getter loop in BaseItem calls GetValue on each operator and keeps the result in a local isSuccess, then breaks if it is true. The setter loop does the same with SetValue. DecreaseHp and IncreaseHp each store property.ContainsKey(key) in isContainsKey before negating it. All four HP operators test the operation with casts such as (int) operation != (int) MyOperationEnum.Decrease. None of these locals is used again, and the casts add nothing. Comparing two values of the same enum type with == or != gives the same result as comparing their underlying ints. So the casts only make the reader stop and wonder whether some conversion is going on.

My plan is to put each call straight into its if condition and compare the enum values directly. I considered a switch on operation, or folding the key check and the operation check into one condition. I'd rather keep each early return separate and in its current order. For example, DecreaseHp still checks the key first and then the operation, so the order of the checks stays exactly as it is. The rules the comments describe must be left alone: the first operator returning true ends the chain, and the Cant* operators claim the operation without changing the value. The (T) cast on the stored property value also stays as it is, since it is a real conversion and not noise.

The same clean-up goes across the other scripts. I'll drop an unused System.Diagnostics import and its DebuggerHidden attribute, an unused oldState local in the shielder AI, a split declaration in ModelTest, a redundant Vector3 cast in the RPG weapon, and an unused GameObject binding on the grenade's explosion Instantiate. No new tests are needed. Any existing check of the chain should still show that a Cant operator placed before its matching Increase or Decrease operator blocks the change. It should also show that with no getting operators, GetValue returns default(T).